The Weebit editor's Select command is enabled before any list entry has been focused. Invoking it in that state throws a null reference. Select should stay disabled until an entry is focused, so the command can never reach that crash.

OnSelect copies focusWeebit into editWeebit, switches currentState to EditingExisting and then sets properties such as IsItemEnabled on editWeebit. If nothing has been focused yet, focusWeebit is null and the first property set throws. The comment there admits it is only valid after a focus, but nothing enforces that. CanSelect returns true whenever currentState is NoSelect, so right after the model is built the Select button is live and the crash is one click away.

I could add a null check inside OnSelect, but then the button would look active and do nothing. Gating it in CanSelect keeps the UI honest and covers every path to the command. So CanSelect returns false first when focusWeebit is null, before the state checks, and the OnSelect comment should say the guard lives there. A test needs to pin down three things. With one stored weebit and nothing focused, SelectButtonCommand.CanExecute is false. Once FocusWeebitItem is set, Select enables the item. Cancel then restores the stored values.